When I write an entry with a lease, the returned lease context reports a wrong Expiration. What comes back is the raw duration the server granted in milliseconds, not a point in time. So a write with a 300 ms lease reports something like 300, and a lease without end does not show long.MaxValue. Expiration should be the absolute expiration time, consistent with what Renew produces, so callers can compare it against the current time.

Today DeserializeLeaseContext reads the expiration from the stream as an Int32 and passes it unchanged to the SpaceEntryLease constructor, whose expiration parameter is an int. An Int32 cannot carry an absolute Unix-millisecond time, so the value is really the granted duration. Int32.MaxValue stands for a lease without end or one longer than that. The base lease class therefore stores a duration where, after a Renew, it holds an absolute time, and the two do not agree. The fix is to turn the duration into a time at the point of deserialization. If the value is int.MaxValue I use long.MaxValue, otherwise the current UTC Unix milliseconds plus the duration. Doing it here, and not in the base lease, keeps the wire format untouched. The SpaceEntryLease constructor has to accept a long. Its other callers, if there are any, probably need a look.

A test should record "now" before the write and assert that a 300 ms lease's Expiration falls in a window a little below now+300, with some slack above it for the call's latency. A write without a lease should report long.MaxValue. The sentinel check has to be exact equality, so that the sentinel never goes through the addition.